The leaderboard and achievement calls in the game manager (and the leaderboard load at sign-in) pass literal placeholder strings such as "LEADERBOARD_TOP_PLAYERS_ID" and "ACHIEVEMENT_ROOM_1_ID" rather than the real Google Play Games IDs. Because of that, nothing reaches Play Games: room achievements, 5- and 7-round finish achievements, the finish-all-tiles and finish-with-joker achievements, and the total-points leaderboard never record progress. Every report should go to the actual configured achievement or leaderboard so that players' progress and scores show up.

In the win-handling code, GameManager adds the round's win to the "exp" value in PlayerPrefs and reports the new total with Social.ReportScore. It then calls addGamesInRoom(room) and, depending on which of rooms 1–4 the player is in, reports two progress values: 10 times getGamesPlayedInRoom(room) and 2 times the same count. Later, when win is 5 or 7, it reports 100 for the room's matching finish achievement. There are two more calls as well. One fires when getPlayerWith0Tiles() returns 0. The other fires when the last discard was a joker and that same player-zero condition holds. Every one of these calls passes a string literal that is only a descriptive placeholder, and Play Games does not recognise any of them as an ID.

That placeholder string is the entire cause. Play Games looks IDs up exactly as given, so a made-up name matches no achievement or leaderboard and the report does nothing. The callbacks are empty, so nothing surfaces the failure. The sign-in code in acvManager has the same problem with "LEADERBOARD_ID_PLACEHOLDER". That load is what restores "exp" from the player's all-time public score, so I need to point it at the same leaderboard I report to. If the two differ, the local exp gets overwritten from the wrong board.

The project already has the generated GPGSIds constants class, which probably comes from the Play Games setup step. I will use its named fields everywhere instead of pasting raw ID strings into each call. Using the constants keeps one source of truth, lets the compiler catch typos, and means the code follows along if the resources are regenerated. For each placeholder I pick the constant whose name matches the intent. The score goes to leaderboard_total_point. The "ROOM_n" calls, which report at 10 per game, go to achievement_win_10_game_in_room_n. The "WINNER_ROOM_n" calls, which report at 2 per game, go to win_50. The five- and seven-game calls go to finish_5_round_game_in_room_n and finish_7_round_game_in_room_n. The finish-hand and joker calls go to finish_your_all_tiles and finish_game_with_joker.

The progress multipliers also need checking against the new names. ReportProgress takes a percentage. Ten percent per game fills a 10-win achievement, and two percent per game fills a 50-win one, so the existing scaling lines up with the names I am assigning. I am not changing the conditions or the numbers. Whether these achievements are configured as incremental or standard in the console still needs a look, because the behaviour of ReportProgress differs between the two. Values above 100 once a player passes the target are probably clamped by the platform, but I should confirm that.

Besides acvManager's LoadScores call, I should search the rest of the project for any remaining placeholder strings, such as in ShowAchievementsUI or leaderboard UI calls. I also need to confirm that every GPGSIds field I reference actually exists in the generated class, since a missing one breaks the build.

Testing Play Games calls is awkward. A useful test replaces the social platform with a recording stub and then checks the reports for specific cases: a win in room 3 reports to the room-3 win-10 and win-50 IDs with the expected percentages; win == 5 in room 2 hits only the room-2 five-round achievement; and the exp score goes to the same leaderboard ID that sign-in loads from. It should also check that no reported ID is still a placeholder literal.